The Arabic character shaping code is hard to read and easy to break. In the display-form logic, the variable for the preceding letter is called "next" and the one for the following letter "prev", and a doc comment has to warn readers about it. The constant for U+0640 is named as if it were an underscore rather than tatweel. One condition compares a bool against false, and there are redundant casts and a repeated lookup. I want this cleaned up so the names say what they mean, with the shaping output left exactly as it is.

The DisplayChar getter walks back from Prev, skipping harakat, and stores the result in nextNonSpacing. It walks forward from Next and stores that in prevNonSpacing. From these it computes two flags. `connected` means this letter joins the one before it, and `connectedPrev` means it joins the one after. Both comments exist only to explain names that point the wrong way. Anyone tracing the Forms-B offset selection has to mentally swap every name, and that is how a real direction bug gets into a shaping routine. The fix is to rename the walks to prevNonSpacing and nextNonSpacing, and the flags to connectedToPrev and connectedToNext. Then the doc comment describes the code plainly instead of warning against it.

Renaming is better than flipping the logic to match the old names, because the logic is right. A letter connects to its predecessor when it can connect backward and the predecessor can connect forward, and the mirror holds for the successor. I keep every CanConnectToPrevChar and CanConnectToNextChar call paired exactly as it is now. Only the local names change. The offset ladder stays 3 when joined on both sides, 2 when joined only to the next letter, 1 when joined only to the previous one, and 0 otherwise. The lam-alef branch keeps using the joins-to-previous flag for its offset. The condition `connectedPrev && connected != false` reduces to a plain conjunction, because a bool not equal to false is just that bool.

The constant at 0x0640 is named UNDERSCORE, but U+0640 is the Arabic tatweel, as its own doc comment says. IsSameChar compares DefaultUnicodeCode against it. I rename it to TATWEEL. The value stays 0x0640 and the comparison in IsSameChar is unchanged.

The smaller cleanups change no behaviour either. In IsArabic the explicit (int) cast on a char is redundant, because char widens to int implicitly. In Is7araka the bounds '\u064B' and '\u0660' compare against an int without the casts, and the range stays U+064B inclusive to U+0660 exclusive. In the constructor's else branch, DefaultUnicodeCode is currently set by calling KeyCodeHelper.Translate(DefaultChar) again. The `code` value in scope at that point is probably the result of that same lookup, so I use code.Value directly. I still need to confirm that `code` really is Translate(DefaultChar) and not a different lookup, and that the surrounding check guarantees it has a value. A different source would make this a behaviour change.

Related small tidies go in alongside this. One is dropping an identity Select over the Key descendants. The other renames the word splitter's index to separatorIdx, since it holds the separator position rather than a word, and drops a ToString on what is already a string. None of these should change results.

A test should pin the shaping output before and after. It should cover an isolated letter, a word where a letter takes each of the initial, medial and final forms, and a non-joining letter such as alef in the middle of a word. It should also cover harakat between letters, to check that the skip still reaches the right neighbour on each side. Lam followed by alef, both at the start of a word and after a joining letter, checks the ligature offset, and a tatweel case checks IsSameChar. The expected glyphs are the current ones.